The skills shell needs tidying as skills move onto hosted modules. It carries stale imports, including HandyControl. Its language-change handler must still reset the collage render-type composer to defaults, so option labels show in the new language, rather than keeping the old selection.

When the language changes, the shell raises property changes for the placeholder and chip title. It then calls RefreshCollageRenderTypeComposerParamsForCurrentSkill with the named argument resetDefaults: true. The composer refresh now takes its flag the other way round, as whether to keep the current selection. So the call has to say preserveSelection: false, which gives the same intent: drop the old selection and rebuild the defaults, so the labels come back translated. If I passed true by habit, stale labels from the old language would stay on screen.

The shell also imports AIDesktopTools.Configs, HandyControl.Controls and the HcKeyEventArgs alias. It probably no longer uses them, and I want them gone so the shell stops depending on HandyControl. I still need to check that nothing else in the file relies on them. Other call sites of the refresh method need the same rename. A test, or at least a manual check, should confirm that switching language resets the composer options and shows the new text.